The internal hooks that every IFC entity class overrides carry one-letter names: a, b, c and d, overloaded only by parameter list. Nothing in a name tells you what the method does. a(ArrayList) fills attributes, while b(ArrayList) only stores the raw step parameters. a() clears references, and a(int) sets the line number. Reading, reviewing or adding an entity class means tracing every call, and the doc comments have to refer to these cryptic names. I want each hook, in every entity class and wherever it is called or mentioned, to carry a name that says what it does. Behaviour must not change.

Here is what the hooks in this IfcTime-based entity do today. a(ArrayList) casts index 0 to StartTime and index 1 to EndTime. a() nulls listeners and stepParameters. a(string, object) and a(string) both throw a RuntimeException with "Unknown inverse attribute: " plus the name, and b(string) returns false. b() returns the attribute type names and c() returns the matching Class objects, in file-line order. a(int) stores stepLineNumber, d() returns stepParameters, and b(ArrayList) assigns it. The overloads are the real trap. a(ArrayList) and b(ArrayList) have the same signature shape but do very different things: one assigns typed attributes, the other stores a list untouched. Only the letter tells them apart.

I want the names to carry the meaning: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could instead add descriptive wrappers that delegate to the letter methods, or just write more comments. Either way every entity would keep the ambiguous overloads, and readers would still meet a() and b() in the overriding code. A straight rename removes the confusion at its source, and method bodies stay exactly as they are.

Every one of these methods is declared internal override sealed, so the abstract declarations in the shared base class probably have to be renamed at the same moment. Once that is done, the compiler will reject any entity class I miss, which is useful across a codebase with this many generated-looking entity types. Callers also need updating, probably the step reader that calls the parameter-list setter and the line-number setter, the writer that reads the step parameters, and whatever resolves inverse attributes. I still need to look at whether any Java-side or reflection-based code refers to these methods by name. The IKVM Signature attributes describe only generic type signatures, not method names, so they stay as they are. Comments that mention the old names have to change as well. This file has one that says the attribute type names and the classes in c() share an order, and other entity classes have similar remarks about a(ArrayList), b(), c() and b(ArrayList).

Some edge cases must survive unchanged. The inverse setter and getter still throw on any name here, since this type has no inverse attributes. In entities that do have them, hasInverse must keep accepting exactly the names the setter and getter handle. In this class, reset must still clear listeners without notifying them.

Tests should pin down behaviour under the new names. setParameterList should assign positions 0 and 1 and fail with a cast error on a wrong element type. reset should leave listeners and step parameters null. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix, and hasInverse should return false. getParameterTypes and getParameterClasses should have equal length and matching order. The step-parameter setter and getter should round-trip the same list, and setStepLineNumber should show up in the "#n" reference.